The lobby's social centre does not work. When a Band player taps the social centre icon, the panel that the lobby calls Panel-SocialCenter (the facebook/ui_facebook_friends prefab) has none of its Band social-centre parts: no band entry, no paging buttons, no member slots. So a player cannot see who in their band plays the game, what level they are, whether they are online, or invite those who don't play. The panel should show a band's members a page at a time, with working previous/next navigation.

Right now the friends prefab is registered with no setup callback and only FBUserListSetting attached. The social centre component has nothing to bind to, and there are no member slots for it to fill. The lobby opens this panel as Panel-SocialCenter, so the Band social centre has to live on the same object.

I'll attach SocialCenter_GUI next to FBUserListSetting rather than making a separate prefab. That keeps the Facebook friend list and the lobby's open call unchanged. In the setup callback I wire pref_band_ to a Band_SC_GUI child, and make prev_button and next_button sprites that start as the disabled left and right arrows. Then I build eight Member_SC_GUI slots, member_0 through member_7. Each slot gets an app_member branch (gift_i, ticket_i, a level UILabel, an online marker) and a not_app_member branch with an invite_i button. Every slot starts inactive, so when a band has fewer than eight members on a page, the spare slots stay hidden. The slot names carry the index, so tests and taps can address one slot exactly. The component's own behaviour, such as paging and the member-info packet, still needs a look to confirm it matches these fields.

The test harness gets a band of nine: jisoo and taeyang use the app and the rest do not. A test should open the centre and check the band name and the member count of 2. It should check that jisoo shows level 7 and online, that taeyang shows no online marker, that a non-app member has an invite button, and that the member-info packet is sent. After two taps on next, the last page should show mina and jiho, the next arrow should be disabled, and member_2 should be empty.